When the settings data file lacks some entries, the fields read from it are left as null instead of an empty value, and later processing of those fields may then misbehave. Every missing entry should produce an empty string, except the registration key, which should still show "N/A" when absent.

Today the loader fills each field with `values.TryGetValue(..., out field)`. When a key is absent, TryGetValue writes the type's default, which is null, so `RMDocName`, `LEDate`, `SPID`, `LPID` and `LPDD` end up null. Only `RMSchlussel` has an explicit fallback, to "N/A". Those fields then go through `TestNewDocument` and string concatenation right away. Other code probably reads them as well, and a null there is more fragile than an empty string.

I could add an if-block after each call, as already done for the registration key. Instead I'll use one small local function that takes a key and a fallback, so each field reads as a single assignment and the "N/A" case uses the same form as the rest. A key that is present with an empty value still comes back empty, so behaviour for complete files stays the same. What `ReadKeyFile` returns when the file itself is missing still needs a look, because this fix only covers missing entries. A test should load data with some entries missing. It should check that those fields are empty strings rather than null, that an absent registration key gives "N/A", and that fully populated data gives the same values as before.